When a video is loaded, the picture box gets an image, but on Mono/libgdiplus the frame never shows up and the box stays blank. The frame pixels should actually appear, at the video's width and with the right colours, so users can see what they are tracking. A test should check the pixels that are displayed, not just that some image object exists.

DrawCvImage reads width and height from the IplImage header at offsets 40 and 44, and it reads imageData and widthStep through Marshal.OffsetOf. It then wraps the native buffer in a Bitmap with Format24bppRgb and draws that bitmap into the PictureBox's image. libgdiplus draws nothing from a 24-bit buffer built this way, so the box ends up empty. The Mat path in drawMat builds a header over 8-bit BGR data, so it always takes this broken path. I'd rather not copy pixels inside DrawCvImage. Instead the caller supplies a 4-channel buffer, and DrawCvImage reads nChannels at offset 8. When that value is 4 it wraps the buffer as Format32bppArgb, and otherwise it keeps the 24-bit format, so any other caller that passes a 3-channel image behaves as before.

drawMat has to convert with BGR2BGRA into a Mat it disposes, set nChannels to 4, and take width, height, data and step from that converted Mat. The native buffer must live until DrawImage returns, which is why the call sits inside the using block. The 32-bit format reads the fourth byte as alpha, so I need to check that the conversion fills alpha as opaque and doesn't leave it transparent. The test should assert the displayed bitmap's width and sample a dark pixel and a bright pixel by their green value.